This file still declares its types in the old ZalveLia.ZalveLia5 namespace and refers to the wrapper types under ZalveLia.ZalveLia5.Control and ZalveLia.ZalveLia5.DeviceManagement. Its sibling files of the same typed dataset are moving to ZalveLia.ObviFen, so the row classes here would end up split across two namespaces and the wrapper references would no longer resolve. The file should live in ZalveLia.ObviFen like the rest of the dataset. Its row classes (DefinesRow, DPM_NetworkRow, ExportedBindingGroupsRow) should also be partial, so that other files can add members to them the way ExportedBindingVarsRow already allows.

Right now this file opens namespace ZalveLia.ZalveLia5 and defines several strongly typed DataRow classes inside the dataset. Each row keeps a lazily built wrapper. DefinesRow wraps an Isa5DefinedWord, DPM_NetworkRow wraps an Isa5DPMNetwork, ExportedBindingGroupsRow wraps an Isa5ExportedBindingGroup, and ExportedBindingVarsRow wraps an Isa5ExportedBindingVariable. Every one of these references is written as a fully qualified global::ZalveLia.ZalveLia5 path. The wrapper field, the InitializeWrapper return type, the object that InitializeWrapper creates, and the internal GetWrapper accessor all spell out that old path.

The product namespace is being renamed to ZalveLia.ObviFen. The other parts of this dataset are moving with it. The file holding Instance_of_deviceRow and _I_O_deviceRow now opens ZalveLia.ObviFen and implements ZalveLia.ObviFen.IIsa5PersistIdProvider. The ProjectStructure file already lives in ZalveLia.ObviFen. A partial type cannot span namespaces, so if this file stays behind, the outer dataset class splits into two unrelated types. The fully qualified wrapper paths would also point at namespaces that probably no longer exist once Control and DeviceManagement move. So I switch the namespace declaration and rewrite every global::ZalveLia.ZalveLia5.X reference as global::ZalveLia.ObviFen.X. I don't change how the wrappers are built.

There is a simpler-looking option: drop the global:: qualification and lean on using directives, as the sibling files do with bare names like Isa5NetworkNetParameter. I'd rather keep the fully qualified form here. It keeps this file consistent with its own style and avoids clashes between wrapper names in Control and DeviceManagement. It also makes the change a plain path substitution. A namespace alias back to ZalveLia5 would only postpone the problem.

I also make DefinesRow, DPM_NetworkRow and ExportedBindingGroupsRow partial. ExportedBindingVarsRow is already partial. The sibling files are doing the same for rows such as Instance_of_Net_parametersRow, DimensionRow and Array_type_dimensionRow. Probably the goal is to let the generated members and the hand-written wrapper plumbing sit in separate files. Marking a class partial costs nothing when it has only one declaration. If a second declaration already exists somewhere, it will have to agree on the base class and accessibility, so that needs a look. The GeneratedCodeAttribute on each row stays as it is.

A few edge cases need attention. InitializeWrapper in DPM_NetworkRow and ExportedBindingGroupsRow adds the IsWorkbenchNetworkColumnName and RefsDPMNetworkColumnName columns on demand. That logic moves unchanged, but the constants it uses must still resolve after the rename. Anything that serializes type names, such as reflection lookups or persisted assembly-qualified names, would break silently. I need to search for string literals containing "ZalveLia5" beyond the compile-time references. Any other project that imports ZalveLia.ZalveLia5 also has to follow; the CCWUtilities code in TorvaZa is one example, and the rest of the solution needs a sweep.

For testing, the first check is that the solution builds with no leftover ZalveLia5 references. After that, a test should load a project dataset and call GetWrapper on each of these four row types. It should confirm that the returned wrapper lives in the ZalveLia.ObviFen namespace, that it is bound to its row, and that repeated calls return the same instance. For DPM_NetworkRow and ExportedBindingGroupsRow, the test should also confirm that the lazily added column exists after the first call. For ExportedBindingVarsRow it should check the Is1499ColumnName column.